When the "tae_main_products" setting ends with a trailing separator (for example "1,CMX;2,MVN;"), tapping the TAE option opens a broken top-up screen: the phone field and Send button never appear, and nothing tells the user why. The setting should tolerate a blank or incomplete entry by skipping it. If the product list does fail to load, the user should see an error message instead of a silent blank screen. Brand images should display reliably every time. The sale ticket should print the balance as it stands after the top-up, not an older value.

The brand list is built by walking the priority entries and splitting each one on ','. The code then reads strBrandPriority[1] directly. A blank or one-field entry, which is probably what a trailing ';' produces, gives an array with only one element. That index throws, and the surrounding catch is empty, so the whole form build stops and the user gets no message. The comment already intends that an unmatched code is simply skipped. I will read the second field with ElementAtOrDefault(1). A missing field then becomes null, matches no product code, and the entry drops out like any other unmatched code. The catch should also stop being silent. It will show an alert through dialogService using the existing TAE products error labels, so a future failure is visible.

The brand image factory has a separate flaw. It creates a single MemoryStream up front and returns that same instance on every call. If the image source loads more than once, later reads start from wherever the previous read left the stream. The fix is for the factory to create a new MemoryStream over odbImg.Source each time.

In the sale path, ClearControls is async void and also refreshes the balance. The sale flow calls it without awaiting, so lblSaldo may still hold the old balance when the ticket reads it. I will change ClearControls to return Task and await it in the sale flow. The other existing caller still calls it without awaiting, which is acceptable for a plain reset, but it is worth a second look. To pin this down, a test should set the configuration to "1,CMX;2,MVN;", restart, sign in and tap lblTAE. It should then assert that the etyPhone entry with the phone-number placeholder and the btnSend "Enviar" button are shown.